The variable that holds order external data is named `extChild` in the order notification handler and in the `IsCustomerChanged` extension. The name suggests a child record, but it actually holds the order's stored external data, including the previous customer id. Readers find this confusing. It should have a descriptive name, with no change in behaviour.

In the notification handler, when `IsCustomerChanged()` is true, I build an `OrderExternalData` with `PreviousCustomerId` set to the current customer's `IikoBizId`. I then store it under the "OrderExternalData" key through `TryEditCurrentOrder`. `IsCustomerChanged` reads that same key back and compares the ids. Both places call the object `extChild`. The name is misleading, especially in the handler, where a real `child` variable comes from `ChildClient.GetChild` a few lines earlier. Someone could easily mix the two up.

I'll rename it to `externalData` in both spots so the two files read consistently. This is a purely local rename. The key string, the JSON shape, the null checks and the `Equals` comparison all stay as they are, so there is no new logic to test. Compiling and confirming that the existing customer-change tests still pass should be enough. Other places that use the "OrderExternalData" key with a similar name are probably worth a look, for consistency.